The operation view models carry small readability problems: a redundant cast when the person command is added to the toolbar, and a terse abbreviated variable name in the Print method. We want these cleaned up so the code reads clearly, while behaviour stays exactly the same.

In the constructor, the bar setup casts ShowPersonCommand to MyCommand before adding it to bar.Commands, while PrintCommand is added with no cast. Probably ShowPersonCommand already has a type that Commands accepts, which would make the cast noise. I still need to check its declared type. If it is a broader interface, dropping the cast would change which overload is picked or would fail to compile. In Print, the collection returned by DataCollection.GetForPrint() sits in a variable called dc. Renaming it to dataCollection makes the loop over GetItemAt easier to follow. The loop bound, the "as OperationView" conversion and the call to OperationBlankExcelManager.PrintForRegisterOperationOtherInspectorate stay as they are.

The neighbouring view models get the same kind of tidy-up: inlined temporaries, dropped casts and ToString calls, and dAO renamed to dao. I keep to purely cosmetic edits and do not restructure the logic. A test would only need to confirm that the bar still holds both commands in the same order and that printing passes the same list.